When the OK button in the CSV-to-database import dialog hits a failure, for example the database refusing the write, the user sees nothing. The error is lost because the handler is async void. The failure should appear as an error message box so the user knows the import did not complete.

m_buttonOK_Click is an async void handler. Its only catch swallows OperationCanceledException, and only when m_formClosing is set. Anything else escapes the handler. The doc comment says such exceptions are "rethrown", but an exception leaving an async void method has no awaiting caller, so nobody sees it. A failed write during import therefore disappears silently. I add a general catch after the cancellation filter and show ex.Message through TopMostMessageBox with the title tr("Error") and a Hand icon. Cancellation during close still stays silent because the earlier filtered catch handles it first. Cancellation while the form is open falls into the new catch and is shown. I also correct the doc comment.

For the test, I want an Import subclass whose WriteDevicesToDatabase throws. The Run helper needs to accept that instance and skip Start. The test invokes m_buttonOK_Click by reflection and checks that a message box titled "Error" appears. StoreEnvironment.Answer<Form> should then match only message-box forms.